The watermarking code no longer builds against the current PDFsharp package. Each place that draws the diagonal "Georgia, 25pt, bold" watermark creates its font with a style enum that the newer library no longer accepts for this constructor, so compilation fails throughout the project wherever a watermark is stamped. We want the project to build again on the updated PDFsharp while keeping watermarks looking exactly as they do today: same typeface, size and bold weight, centred and rotated on each page. The change should be behaviour-neutral apart from restoring the build.

Today, every watermark routine in this file does the same thing. It opens an XGraphics on the current page with XGraphicsPdfPageOptions.Append so existing content is kept. It builds an XFont for "Georgia" at 25 with XFontStyle.Bold, measures the watermark string with gfx.MeasureString, and then translates to the page centre to draw. There are seven of these blocks here, and identical ones exist in several other files of the same namespace.

The problem is the font-style argument. In the PDFsharp version the project is moving to, the XFont constructor that takes a family name, a size and a style expects XFontStyleEx. Passing XFontStyle.Bold no longer compiles. The drawing code around it (FromPdfPage, MeasureString, TranslateTransform, RotateTransform) probably still works unchanged, so the font construction is the one thing I need to touch.

The smallest fix is to swap XFontStyle.Bold for XFontStyleEx.Bold at each call site and leave the family, the size of 25 and everything downstream alone. I thought about pulling the repeated font creation into a shared helper, since the same line appears many times. I'm not doing that now: it would mix a refactor into a dependency fix and widen the review. I also considered moving to a different constructor overload that takes XFontStyle through some other path, but the Ex enum is the direct, equivalent replacement and keeps the intent obvious.

The same edit has to go everywhere the old enum is used. That covers the sibling watermark files, including the one that writes fully qualified PdfSharp.Drawing names, where the qualified form needs the same rename. The remaining usages need a project-wide search, because any file still using XFontStyle in this constructor will keep the build broken. Two other things need a look. The newer PDFsharp may require a font resolver on some platforms for "Georgia" to be found. MeasureString results might shift slightly with the new font handling, which would nudge placement.

Tests should pin down that a watermarked document is still produced for each path and that every page receives the text. Where practical, a test should also check that the embedded font is Georgia Bold and that the string is still centred and rotated along the page diagonal. A plain build check across all the watermark call sites is the main guard against a missed occurrence.